The loop that collects moon route information uses variable names that do not match what the nodes are. The outer node is called a page and the inner confirmation node is called a route, so the code reads wrong. Rename them for clarity without changing behaviour.

For each compatible noun, the loop takes its result. It skips that node unless buyRerouteToMoon is -2 and terminalOptions is present. It then goes through the options, and each option's result carries the actual moon index in buyRerouteToMoon. The first node is the route prompt and the second is the confirm node. Today they are named page and route, so "route.buyRerouteToMoon" refers to the confirm node and not the route. That makes the indexing condition confusing. The comment even speaks of "the first route page found," which describes the outer node. I rename the outer node to route and the inner one to confirm. Every use follows the rename, including the pair stored into info.

This is only a rename. The checks stay the same: index at least 0, below sor.levels.Length, and not already in info. The stored tuple order also stays the same, so consumers of info are not affected. It is still worth a quick look at how the tuple items are named or read elsewhere, in case those names should match. No new test is needed beyond confirming the built info dictionary is unchanged.